When a script or API caller replaces an occurrence's whole user-defined property list, the setter raises a generic occurrence-changed notice instead of the property-grid refresh notice. The open property grid should refresh after the replacement, and this should hold for every occurrence type that has such a setter.

Today, after the new list is assigned to the object's Properties, the setter calls EventProvider.Invoke with NamedEvents.Occ_Changed, passing the parent organizer and "Properties". It records no undoable edit, so this notice is the only one sent. It is probably the wrong notice. The intent is to tell the property grid that the property set was replaced, and NamedEvents.PropGrid_Update already exists for that. I'll keep the same payload (ParentOrganizer and "Properties") and the same place after the assignment and before HpdAccessEnd, and only change which event is raised. I'm not adding an undo record here, because that would change behaviour beyond what's asked.

The same Occ_Changed call appears in many sibling Properties setters across the CableDrawing and Nailboard occurrences and the base occurrence. I'll switch them all so they stay consistent. I still need to check whether any handler relies on Occ_Changed firing from these setters. The null-conditional on the occurrence means a null organizer is still passed through. A test should assert that replacing Properties raises PropGrid_Update exactly once, carrying the parent organizer and "Properties".